The file-transfer tests leave folders behind. The make-directory test keeps both its remote and local folders, and the cancel test keeps its remote folder. These leftovers pile up across runs and can disturb later tests. Every test should clean up everything it creates.

The make-directory test creates remoteRoot under the transfer root and also a localFolder. It asserts that the "made" subfolder appears, then closes the window and stops, so both folders survive the run. The cancel test waits until big.bin no longer exists in the remote folder. After that it deletes only localFolder and leaves the remote folder, the one under StateFile("ftroot") combined with remoteFolder, in place. These orphaned directories collect in the state area and may collide with names or skew directory listings in later runs.

I'll delete each folder recursively, passing True to IO.Directory.Delete, because remoteRoot holds the "made" child and the remote folder may still have contents. In the cancel test, the remote delete belongs after the big.bin wait, so nothing is still writing there. The make-directory test should close the window before deleting, so the client no longer touches those paths. A test should confirm the remote and local folders are gone once each test finishes.